Each block texture script names its always-true local, the one compared against Placement.Matching, differently: flag, flag2, by, By. The name says nothing about its role, which confuses readers. Give it one clear, descriptive name in every block script, with no change in behaviour.

In this script Update declares a local bool named flag and sets it to true. It is used only in the else-if that checks Placement.Matching against it. Because it is always true, that branch runs exactly when Matching is true, and it holds the face-up turn for matching mode. The comment above the declaration already has to explain this, because "flag" tells the reader nothing. The sibling scripts use flag, by, By or flag2 for the same thing. I could inline the constant and just test Placement.Matching, but that changes the shape of many parallel scripts. A rename is a smaller step that keeps them easy to diff against each other.

I'll rename the local to matchingState at its declaration and at the comparison. I'll do the same in every other BlockNTexture script, and fix any comment that names the old identifier. Block1, Block26, Block32 and Block18 have such comments, and the rest still need a check. No test is needed beyond confirming that the project compiles and that flipping still behaves the same in both modes.